After an approver acts on a time-off request, the Manage Time Off page never finishes loading, because the code insists on a FutureTimeOff tile that approvers don't have. The page should load normally whether or not that tile exists, and still refresh it when present.

After the optional RefreshTimeOffData call, the view model looks up the FutureTimeOff entry in _appUtil.Features with First and sets ShouldRefreshTile on it. The comment there admits that First throws when no such entry exists and leaves it to the catch block. That throw also skips the PageLoaded = true assignment that follows, so the page is left half loaded. The missing entry is a normal case, not a fault. FeatureDataHelper builds no FutureTimeOff tile at all, and a time-off approver gets the ApproveTimeOffRequest tile instead. So treating the absence as an exception is wrong.

I'll switch to FirstOrDefault with a null-conditional assignment. The flag is set only when the tile exists, and PageLoaded is reached either way. I'll also rewrite the comment to say why the tile may be missing. I'll keep the catch for real failures, such as a failing refresh, rather than widen or remove it.

A test should run with a features list that has no FutureTimeOff entry and confirm that PageLoaded ends true and the catch path is not taken. With an entry present, it should confirm ShouldRefreshTile becomes true.

Separately, the request list in the view gets a guard against removing the wrong item after a reload, and the TimeOff page title becomes translated.